In the summary pages (zones, areas, modules/inserters, codes, keys, phone numbers), using "select all" from a column header's menu can corrupt a description. If the active cell is the description of a row, ticking every row of an area column writes the ticked cell's value into that row's description. The stored name is replaced, and so are the event labels and the tree branch in the main form. A bulk edit of one column should change only that column and leave every description exactly as it was.

The cell-update handler in this form branches on `_pagina`. On each page it checks whether the active cell is the description column. If it is, it writes `e.Cell.Value` into the matching `_ram.Descrizioni` entry and tells `_myMainForm` to refresh its events and the tree branch. The check does not look at the cell that changed. It reads `ultraGrid1.ActiveCell.Column.Key`, and for the row index it reads `ultraGrid1.ActiveCell.Row.Index` (on page 12 it reads the `_ID` cell of the active cell's row). That mixes two cells. The key and the index come from whatever cell has focus, but the value comes from `e.Cell`.

In normal editing the focused cell and the changed cell are the same, so nobody notices. "Select all" breaks that. It sets a whole column, such as `_AREA1`, row by row from code while focus stays put. Suppose focus is on a description. Each programmatic update then makes the handler decide it is a description edit. It takes the row of the focused cell and stores the ticked value of some other cell as that row's description. It also pushes the corrupted text to the main form's events and tree. If no cell is active at all, `ActiveCell` is null, so the same path probably throws instead.

The fix is to take everything from the event argument. Use `e.Cell.Column.Key` for the column test and `e.Cell.Row.Index` for the row. On page 12, use the `_ID` of `e.Cell`'s row. That way the value, the column and the row always describe the same cell. I could instead change `SelectAll` to clear the active cell, or to suspend the handler while it loops. But that only patches one caller. Any other code that sets cells programmatically would still hit the same trap. The handler itself is what is wrong, so the fix belongs there.

All six pages (12, 1, 2, 5, 6, 9) have the identical pattern, so I change every one, not just zones. The rest of each branch stays as it is: the same arrays, the same `ModificaEventi…` calls and the same `ModificaDescrizioniRamo` arguments. Page 12 still indexes through `_ID`, and the other pages still use the row position. `Convert.ToByte` still limits the index to 0–255 and throws `OverflowException` above that. That limit is unrelated to this fix, and the existing comment already records it. I should also check whether other handlers in this form read `ActiveCell` where they mean the event's cell. I am not changing them here.

One thing to confirm is the row lookup. `ultraGrid1.Rows[e.Cell.Row.Index]` on page 12 should resolve to `e.Cell.Row` itself. It does, as long as rows are not filtered or grouped in a way that makes `Index` disagree with the collection. Using the index keeps the same pattern the code had before.

The test should reproduce the real case. Open the zones summary, put focus on the first row's `_DESCRIZIONE`, and record that zone's description from `c.ram.Descrizioni.logici` via the row's `_ID`. Then set the form's `indicecolonna` to `_AREA1` and invoke `SelectAll`. It should assert three things. First, the `_AREA1` cell of the row is ticked, so the bulk edit still works. Second, the description is unchanged. Third, no errors were collected, so nothing threw along the way.